The daily gift moves its cycle on as soon as the game launches on a new day, even if the player closes without accepting the gift. The panel then comes back on the next launch, because the claimed day is only saved on acceptance, and the cycle moves on again. This skips reward days and inflates the active-day count. The daily reward should move forward only once the player actually accepts that day's gift. Daily tasks must still reset once per calendar day, whether or not the gift is accepted.

In Start, when the stored year and day show a new day, the code works out the new dayReturn, probably advances the local cout read from "AllDayReturn", and picks an ItemSale. It then writes "DayReturn", an incremented "ActiveDay" and "AllDayReturn" to PlayerPrefs right away. "Day" and "Year" are written only in the accept path, next to the gold payout from goldGift[dayReturn]. So a launch that closes without accepting leaves the day unclaimed but the counters advanced. The next launch enters the new-day branch again and advances them a second time.

I am moving those three writes into the accept path, beside the "Day"/"Year" writes, so all of the cycle state is committed together. To do that, cout has to become a field, and I keep the incremented active day in a new activeDay field instead of writing it straight away. ItemSale can stay where it is, because rerolling it on a relaunch is harmless. Accept should only ever follow a Start that took the new-day branch. If it ran without that branch, activeDay would be 0, so that path is worth a look.

Other code still reads "Day" as "today has been seen". Daily tasks are the clear case: with "Day" now moving only on acceptance, they would reset again on every launch until the gift is taken. The task manager therefore needs its own reset day and year, which fall back to the gift's values until its first reset. A test should launch on a new day and close without accepting, then check that "DayReturn", "ActiveDay" and "AllDayReturn" are unchanged. After accepting, the values should be stored and the panel should not reappear.